When the scene starts, the first camera in the list is already running while every other camera is off, so one camera is live before anyone selects it. Every picture request also leaves an image object behind in memory, so repeated captures keep growing memory use over a long session.

In Start, the loop that deactivates cameras begins at index 1, so cameras[0] stays active by default. I want every entry in cameras switched off at startup, so the loop should begin at 0. The open question is what switches a camera on afterwards. Probably the camera dropdown or the startcamera command does it, but I still need to check that an active camera does not depend on element 0 being left on, and that the startup state matches whatever the dropdown shows first.

For screenshots, toTexture2D builds a new Texture2D on every call. The current code chains EncodeToPNG straight onto that call, so the texture is never released. I will keep the texture in a local variable, encode it, and then Destroy it. The PNG bytes have already been copied by then, so both the file write and the returned reply are unaffected.

A test should check two things. First, after Start, no camera in the array is active. Second, a series of getpicture requests still returns valid PNG data without the number of live textures growing.